At startup, when no preset is chosen, the plugin keeps the user's own settings only if they came from the categories file. A user who has saved item weights in a weights file but has no categories file gets those numbers overwritten by the default. Settings from either file should survive a restart. Separately, the raven nest egg under the name "NestEggRaven" should be treated like its variant "NestEgg_Raven" in the name list where that one already appears.

In Core's startup branch, if no last-used preset is named, the code checks `CatFile.LoadedFromFile`. When that is true it logs that the user's settings from categories.txt are kept. Otherwise it falls through to the else branch, which probably applies the default. A weights file that was read successfully does not count, so those hand-tuned weights are lost on restart. The simplest fix is to widen that condition with `Weights.Loaded`, so either file counts as the user's own settings. I would rather not fold the weights state into `CatFile.LoadedFromFile`, because the two files are separate. The log line should name both categories.txt and items.txt so it is clear why nothing was reset. A chosen preset still wins, because it is checked first.

I still need to confirm that `Weights.Loaded` is set before this branch runs and is only true when the file was actually read. A test should start fresh with only a weights file present and check that its numbers survive. In the same name list I am adding "NestEggRaven" next to "NestEgg_Raven", because the item may appear under either spelling.